On the planting card bar, removing a card breaks the cards after it. Clicking one of them selects the wrong slot, because it still reports the position it had before the removal. Selection should always match where the card sits now.

Right now, when `Planted` sets up the bar, it copies the loop counter into a local `index` and wires each toggle's `onValueChanged` to `OnToggleValueChanged(index, isOn)`. That number is fixed when setup runs. After `RemoveCard` takes out an earlier card, the list shifts. A card that moved from slot 1 to slot 0 still reports 1, so `selectedIndex` points at the wrong card or past the end. I could re-register every listener inside `RemoveCard`, but that spreads bookkeeping across two places. Instead, I'll have each listener capture its `ToggleCooldown` and call `toggleCooldownsList.IndexOf(card)` when it fires. The bar is tiny, so the lookup costs nothing. A listener on a card that was already removed would get -1, and I still need to check how `OnToggleValueChanged` handles that.

The existing `CardBar` test only has one card at the start, so it never shows the shift. I'll give it a second card at the start (a Sunflower at cost 50, cooldown 5f). Because the second card now comes before the added one, the added card's expected `selectedIndex` becomes 2. Before removing the first card I'll call `Click(0f, 0f, 1)`, probably to clear the current selection. Then I remove the first card and click the second. The test should confirm that `selectedIndex` is 0 and that two cards remain.